In Languages, the local that holds the resource base name is called projectName, but it holds the entry namespace plus ".Resources." plus the language code, not a project name. The misleading name makes the resource lookup harder to follow. The name should match what the value is.

Inside Languages, the code builds a string from the entry point's declaring type namespace, the ".Resources." segment and the language code. It passes that string to System.Resources.ResourceManager as the base name, along with the executing assembly. Then it calls GetString("") so that a missing resource set sends control to the catch. The local is named projectName, yet it is not a project name. It is exactly the base name that ResourceManager's constructor expects, and the comment above it already calls it "the resource base name". I rename it to baseName and update its single use in the constructor call. That matches the comment and the parameter name of the API.

Nothing else changes. The string is assembled the same way, the same assembly is used, and the probe call and catch path are untouched. The variable is local to this block, so no callers are affected. This goes alongside similar naming cleanups elsewhere in the project. A test should confirm that loading a known language still resolves strings, and that an unknown language code still falls into the catch path.